Setting a button's ButtonState to anything other than Normal currently also greys it out, swapping the material on every Graphic beneath it. That visual side effect should stop: the state should only decide whether events are refused. How a disabled button looks should be left to whoever owns it.

Today the ButtonState setter does two jobs. It stores the state, and whenever the value changes it loads the "Grey" material through SuperResource.GetObject, or null for Normal, and assigns it to every Graphic found by GetComponentsInChildren with inactive children included. That overwrites whatever materials the child graphics already had. It also ties the button to a specific resource. It walks the whole hierarchy on every change too. Available is the only part that actually needs the state, and it only compares the state to Normal.

I'm collapsing the property to a plain auto-property and pointing Available at it. I'm not keeping the material swap behind an opt-out, because the task is to take the look out of the button entirely. The UnityEngine.UI import then has no remaining use, so it goes, and the header comment stops claiming the button is greyed. Callers that relied on the grey look will need to apply it themselves. That probably needs a look wherever Failure is set. A test should check that with the state at Failure, clicks, long presses and hover events are still refused, and that child Graphic materials stay untouched when the state changes.